The private field that backs the SFXSource property is called _sfxHelper, which reads like a helper object rather than the AudioSource it is. It sits next to _musicPlayer and _flintSource, and the mismatch makes the audio code harder to read. It should be named to match the property and what it holds.

Right now SFXSource lazily adds an AudioSource to MusicAnchor the first time it is read, caches it in _sfxHelper, and returns it after that. The name is the only problem. It suggests some helper wrapper, but the field is simply the AudioSource the property exposes, and the neighbouring _flintSource already follows a "source" naming pattern. Renaming the field to _sfxSource brings it in line with the property and the other fields. I am choosing a plain rename over reworking the lazy getter because the getter's behaviour is fine and should stay exactly the same.

Since the field is private, the references to change are the declaration and the three uses inside the getter. Only this file is changing, but I'll still search the project for any leftover _sfxHelper, for example in reflection strings or comments, though probably there are none. No test needs to change. At most, a check could confirm that SFXSource still returns the same single AudioSource on repeated reads.